The save loop in UnitAccount compares the state of its child documents, notes and emergency contacts against Insert, Update and Delete members of the ObjectStates enum. Other classes use New, Modified, Deleted and NoChange for these states. UnitAccount should use those same names, so that new and modified children are saved and deleted children are deleted, in the same way as everywhere else in the project.

In UnitAccount's save routine I have three Select Case blocks. One covers documents through Enums.ObjectStates, one covers notes through AlmeVo.Enums.ObjectStates, and one covers emergency contacts. Each block sends Insert or Update to Save and Delete to Delete, and any other state falls through with no action. The other classes I am touching use a different set of names. VendorNoteXXX uses obsNew, obsDirty and obsClean, Inspection uses CleanNew and DirtyExisting, Violation uses Changed, and TemplateFieldCode uses Active and Updated. These are moving to New, Modified, Deleted and NoChange. UnitAccount has to follow, or its comparisons will name states that the objects no longer set. I will keep the mapping exactly as it is: New or Modified saves, Deleted deletes, and every other state is skipped. I am renaming, not changing behaviour. Any unchanged state still goes to no branch.

I also need to check that the Enums and AlmeVo.Enums references resolve to the same enum, or to two enums that both have these members. The notes block qualifies the name with AlmeVo and the other two blocks do not. I should search the project for any remaining uses of Insert, Update, Delete, Changed, obsDirty and the other old names, and also for any place that still assigns them. A test should set up a UnitAccount with one child in each state and check that New and Modified children call Save, Deleted children call Delete, and NoChange children call neither.